The backing fields inside the page view control have names that do not match the events or settings they serve. The field that stores subscribers for the requery notification is called displayChangedHandler. The field behind the vertical small scroll increment is called horizontalLargeIncrement, and the command fields have similarly unrelated names. Anyone reading or maintaining the control has to trace each accessor to learn what a field really holds, and that invites mistakes. Rename these fields so each one says what it stores. Event, scrolling and command behaviour must stay exactly the same.

Each event on this control uses the same hand-written pattern. The add and remove accessors read a private delegate field. They combine or remove the incoming handler with Delegate.Combine or Delegate.Remove. Then they publish the result with Interlocked.CompareExchange, looping until the swap wins. The matching On… method checks the field for null, invokes it, and, except in OnRequerySuggested, then does some follow-up work. One follows with UpdateIfAutomatic, others with RefreshAnnotations(true) or RefreshAnnotations(false). The mechanism is correct. The trouble is that the field names do not say what the fields hold.

The clearest case is OnRequerySuggested. It raises a field called displayChangedHandler, so a reader would think display changes are involved when they are not. The field called markRemovedHandler is raised from a method that then calls RefreshAnnotations(true). The field called markChangedHandler is raised from the one that calls RefreshAnnotations(false). These pairings are probably the z-order-changed and mark-removed events, so the names misstate which event each one is. markSelectedHandler probably backs a selection-changed event, and pageChangedHandler probably backs a page-scrolled event, since it is declared beside pageZoomed. The scroll increment is worse still. The constructor sets horizontalLargeIncrement to 10 Absolute, which is the same as horizontalSmallChange and not like the Relative 90 large changes. It is declared next to the vertical large change. It is really the vertical small change that happens to carry a horizontal, large name.

I want the fields to be named after the event or setting they serve: pageScrolled, markZOrderChanged, markRemoved, markSelectionChanged, requerySuggested and verticalSmallChange. That follows the convention the file already uses for pageZoomed, markAdded and markChanged. I considered switching these events to field-like events or to compiler-generated accessors, which would remove the fields altogether. That would change more than a rename needs, though, and might affect how the events behave under concurrent subscription. Keeping the explicit CompareExchange loops means only the identifiers change, with no change to what the code does.

There are no real edge cases in the logic, because every read, swap and invoke keeps its place. I do have to rename consistently. Each event touches its field in six places: the initial read in add and remove, the ref argument to CompareExchange in each loop, and the null check and invocation in the raise method. If one spot is missed, the code will still compile as long as the old field exists. So I must also rename the declarations, which means the old name disappears and the compiler flags anything left behind. The property getter that returns the vertical small increment has to return verticalSmallChange.

The change reaches other files too. The field declarations live in the control's main partial file, and the constructor initialises the increment. The command fields are renamed to match their command properties in the same way. For example, openFileCommand becomes zoomCommand, nextPageCommand becomes resampleCommand, firstPageCommand becomes wpfScalingCommand, and delegateCommand becomes markPropertiesWindowCommand. The end-length, text-border-shading and pin-alignment command fields are renamed as well, and I will drop the stray double semicolons there while I am at it. Any other partial files that use these fields still need a look, which a full build will settle.

A test should confirm that behaviour has not moved. When a handler subscribes to each event and the matching On… method is called, that handler should be invoked once, and after unsubscribing it should not be invoked again. This especially matters for the mark-removed and z-order events, whose fields swap their meaning. The vertical small-change property should still report an Absolute increment of 10, and each command property should still return the same instance every time it is read.